The device-polling code in GetData writes its per-device inventory record through a different routine in each collector: WriteLogData here, and GravaSysLog, dm and AtualizaEstados elsewhere. All of them take the same fifteen arguments. Supply-level records are in the same state. Because the names are inconsistent and partly Portuguese or cryptic, the record path is hard to follow and maintain. Every collector should save its inventory record through one clearly named routine.

In this file, two polling paths call WriteXMLData and then WriteLogData inside a Try. Both pass the same fifteen values: _deviceName, _deviceSerial, strTrunk as the timestamp, sysName, sysDescr, serial, and the copy results, ending with strSysnameOID and strSysLocationOID. Other partial-class files in GetData do the same thing under other names: GravaSysLog, dm and AtualizaEstados. Their argument shapes appear to match, so this is probably one operation that has picked up several names. I want every collector to call a single SaveInventoryReport instead. Renaming each wrapper in place would keep the scatter, so I'm not doing that. The supply-level writers, GravaStatusSupply and WriteXMLData2, become SaveSupplyLevel in the same pass. Here only the call site changes. The arguments, their order, and the behaviour stay the same: WriteXMLData still runs first, and an exception from it still skips the inventory write and falls into the existing error-log block.

Other work goes with the rename. SaveInventoryReport needs one definition whose parameter order matches every caller, and I still have to check that the old routines really had the same order before folding them together. The file that calls dm also gains SnmpSharpNet.IpAddress qualification, probably to avoid an ambiguous IpAddress type. A test should poll a fake device through each path and check that SaveInventoryReport receives the same fifteen values that used to be passed. It should also check that a WriteXMLData failure still suppresses the report and adds an error-log entry.